Toolbox gesture components on a scene object (finger down, finger up, tap, long press) only fire today if something calls their raise methods directly. The toolbox's own input manager is not among the project's scripts, so a simulated tap or a held press on a 3D object never reaches that object's scripts. Games that rely on these gestures for 3D buttons therefore cannot be driven or tested. Real pointer input over an object with a collider should produce the right gesture messages on that object, in a realistic order, carrying the screen position of the finger.

Right now the test for toolbox gestures builds a bare GameObject, adds a ToolboxListener and the four TB components, and calls RaiseFingerDown, RaiseFingerUp, RaiseTap and RaiseLongPress itself with made-up positions and a hold time. That only shows that the components forward to SendMessage-style handlers. Nothing turns pointer input into those calls. Its own comment says the toolbox's input manager, which normally does the hit-testing, is not part of the project's scripts. In a real game nobody calls those raise methods, so the gestures never happen.

I want the host to take over that manager's job. Each frame it reads the pointer state, casts a ray from Camera.main through the screen point, finds the collider it hits, and raises the matching TB component on that object. Going through a camera ray and collider mirrors how the toolbox finds "the object under the finger". Keying off the existing TB components, instead of messaging every object, keeps gestures limited to objects that opted in. Position should be the screen point, so a press at 800,400 arrives as (800.0, 400.0). That is why the listener's OnFingerUp should log FingerPos and not TimeHeldDown: what matters is that up carries the same position as down.

Timing and order need care. A quick tap, which Dev.Tap probably does as a press and release, should give Down, Up, Tap in that order. A held press should give Down, then LongPress once the hold passes a threshold while the button is still down, then Up on release, with no Tap. The test holds for 1100 ms of real sleep across frames, so the long-press check probably has to use elapsed wall or real time, not frame counts, and its threshold must sit below that. Other things to handle: no collider hit, no main camera, and a press that starts on one object but ends elsewhere. Long press must fire only once per hold.

The test should place a BoxCollider-backed object ten units along the ray through a fixed screen point. It then taps, holds across two frames with the sleep between, releases, and asserts the exact six-message sequence. It should also check that StartedGame.Errors stays empty. Other files need work too: the input manager logic inside the host, and probably the TB components' fields, so that FingerUp exposes the position.